The pay category migration class needs to build cleanly next to the newer API data classes (employer liability categories, expense categories, journal accounts). Those classes write log entries with an unqualified MessageSeverityEnum, while this class still reaches the severity type through an "Enums." prefix. It also imports payroll client namespaces it does not use. The global rate-type pass should work on its own copy of the local rate type list rather than the list object the local data class hands out. Every log message, count and category written must stay exactly as it is.

Right now every MigrationLog.AddMigrationMessage call in this class passes Enums.MessageSeverityEnum.Information or Enums.MessageSeverityEnum.Error. That covers the delete pass, both migrate methods, the create helper and the two pay category builders. The new sibling classes in Lanvitro.Api write MessageSeverityEnum with no prefix. One of them imports GaltaNor.Enums, and ExpenseCategoryApiData and JobJournalAccountsApiData import nothing for it at all. So the API layer now expects the type to resolve by its plain name, and this file's partly qualified form no longer matches. I still need to confirm exactly where the type resolves from for this file before I rely on it, because the prefix is what currently tells the compiler which enum is meant.

The cleanest fix is to drop the "Enums." prefix everywhere and write MessageSeverityEnum, as the new classes do. I could instead add a using alias, or spell out the full namespace at each call. Both would leave this file looking different from its neighbours for no gain. The member names Information and Error stay the same, so no log text, category string or argument order changes. The finish messages built with string.Format keep their exact wording, and so do the "Not migrated." and "Not Deleted" texts. I also need to check that LanvitroPayrollApiClient.Enums, which this file keeps importing, has no type of the same name. If it did, the bare name would be ambiguous.

While I'm in the imports, I'll drop LanvitroPayrollApiClient.DomainModels.V2.Migration, .Pay and .Responses. The types this file uses, PayCategoryModel and ApiClientHttpException, come from DomainModels.V2.Business and Exceptions, and both of those imports stay. I should still search the parts of the file I'm not editing for anything from the three removed namespaces before I drop them. If anything there depends on them, the build will tell me straight away.

In MigrateGlobalPayCategories the loop currently iterates objLocalRateTypes.RateTypeList directly. EmployerLiabilityCategoryApiData now also reads RateTypeList from its own RateTypeLocalData instance. To keep the two from affecting each other, I'll have this pass walk a new List<RateType> copied from the property. Then nothing done during the loop can disturb the enumeration, and nothing can change the list the local data class owns. I'm not converting the manual pass, MigrateEmployeeManualPayCategories, because it works through a data handler and rows, not this list. The copy does not change which rate types are visited or their order.

The edge cases stay as they are. A failed or empty list call in the delete pass still deletes nothing and logs a total of zero. Rate types with no RateCode are still logged by Counter and skipped. MANUAL and SPECIAL are still skipped whatever their case. The default-rate and bonus-and-commission categories are still created after the loop, and they are still left out of the migrated and failed totals. The counters are still reset at the start of each migrate method.

A test should check that the global migration run over a known set of rate types writes the same log entries with the same severities as before. The blank and MANUAL/SPECIAL cases should come out as Error and Information respectively. The finish message should report the same totals. A second check should confirm that the RateTypeList the local data object exposes has the same contents after the pass as before. Beyond that, a clean build with the new API data classes in the project is the main proof that the severity type now resolves as intended.